The total monster damage tracked by the pass-battle window never resets. It keeps summing over every battle for as long as the window object lives, so reopening the window or starting a new battle shows damage carried over from earlier runs. Each showing of the window, and each reset of the battle data for a fresh run, should start the total from zero.

Right now `UpdateAllMonsterDamage` ignores any payload that is null or whose length is not three. Otherwise it unboxes `args[2]` as a long and adds it to `allMonsterDamage`. Its own comment says the field is never reset in this class. The show path already clears `battlePause` on each show. The `START_BATLLINE` path clears `RewardIdList` and `AddAwardIndexs` so a new battle does not show the previous run's drops. The damage total gets no such treatment, and that is the whole bug.

I'll zero `allMonsterDamage` in the same two spots: beside `battlePause = false` when the window is shown, and beside the reward-list clears in the reset branch. That keeps it in step with the other per-run state. Resetting inside the update handler wouldn't work, because it can't tell a new battle from the next hit. The handler's comment has to change too, so it says the sum runs until the window is shown again or the battle data is reset. A test should show the window and feed several three-element damage events, then reshow or trigger the reset and confirm the total starts from zero. It should also confirm that other payload lengths still leave the total unchanged.